The select-object helper never reacts to the mouse moving over the map. Its rest timer has nothing that restarts it while the cursor moves, and nothing locates the objects under the cursor as it goes. So the pick and tooltip behaviour that should follow a short pause over a feature does not work as intended. Moving the mouse over the map the helper was created for should record where the cursor is in world coordinates and find the objects there. The pause countdown should then start again, so results reflect where the cursor actually stopped.

Right now the constructor creates a SmartLocateService, creates a LocatedObjectsCollection, sets the service's pixel tolerance from the snap settings, and wires m_tmrNotMoved.Tick to OnTimerEvent. OnTimerEvent reads the active map window, takes Control.MousePosition, and works with the map's hWnd through Win32API. Nothing in the class listens to the map view's own mouse moves. So the timer is never restarted as the cursor moves, m_worldX and m_worldY never get a fresh cursor position, and m_objLocatedObjects is never refilled for the point under the cursor.

I will hold the map view that is active at construction in a WithEvents field and handle its MouseMove. The handler returns at once when _ignoreMouseEvents is set. Otherwise it converts the window X/Y to world coordinates with WindowToWorld, builds a temporary PointGeometry at that spot, clears the located collection, runs Locate against that map view, and releases the point. Then it turns the timer off and on, which restarts the countdown. I could instead poll the cursor from the timer, since OnTimerEvent already reads the mouse position. But polling cannot tell rest from movement, and the point of the timer is to fire only after the mouse has stopped. Listening to the view's own event is the direct signal.

Some edge cases. I bind to the view that was active when the object was built, while OnTimerEvent looks up the active window each time it fires. If the user switches windows, those two can differ, and that path probably needs a look. Clearing the collection before each locate keeps stale hits from an earlier position out of the results. Releasing the temporary point on every move keeps COM objects from piling up, since this runs on every mouse move.

I will also tidy two references in this file. Point becomes System.Drawing.Point, probably because an imported GeoMedia type has a similar name. The snap tolerance call drops its Felles qualifier, so I need to confirm modSnap still resolves. Elsewhere, SnapPointToGeometry gets an explicit As Object. A test should move the mouse over the view and check three things: the world coordinates are updated, the located collection holds the objects at that spot, and the timer fires only after movement stops. With _ignoreMouseEvents set, moves should change nothing.